Two defects show up in the data access layer. Loading a type's dynamic form returns the same dropdown option more than once, so users see duplicate choices. Updating an image overwrites matching rows in the second image table even when they belong to a different event. Options should be listed once each, and an image update should only change rows for the intended event.

The option query joins DDy_Option to DDy_Item on For_Element and then to DDy_Type_Sctn on For_Sctn, filtering by type. If an element is placed in more than one item or section for the same type, each option row is multiplied by the join, and the caller probably builds the option list from these rows directly. All selected columns come from the option itself plus a constant Access, so adding distinct collapses the copies without losing information. That is simpler than reworking the join into an exists subquery, and it keeps the result shape unchanged.

For the image update, the batch updates table {0} and table {6} both by ID = {5}. The comment says {3} is an event-related key, and the second table's rows are probably scoped by Event_ID, so matching on ID alone can hit another event's row. I add Event_ID = {3} to the second update only; the first table and the trailing select of {5} stay the same. A test should check that an element shared across sections yields each option once, and that updating an image leaves another event's row with the same ID untouched.